The command-line switch parser in CommandLineOptions is hard to read because its local variable names mislead. The variable called `name` actually holds the value after the colon. `text` holds the switch name, and `num` and `text2` say nothing about what they hold. Anyone changing how a switch is handled has to trace each variable to learn what it means, and that invites mistakes. The parser should read plainly, with each local named for what it holds. Parsing behaviour must stay exactly as it is: same switches, same value handling, same errors.

The method takes one argument. If it is a switch, it strips one or two prefix characters and splits the rest at the first colon. The part before the colon becomes the switch name. It is lowercased into `option` and compared against each known switch. The part after the colon, if there is one, is passed to the matching setter. If the argument is not a switch, `AppEnvironment.GetFileKind` classifies it and it goes to one of the positional slots. Otherwise it throws. The logic is sound, but the names are not. `name` is the worst: it is the switch's argument, not its name, so `SetConfigFile(name)` or `uint.Parse(name)` reads as though the switch name itself is being parsed. `text` is the actual name, `num` is the colon position, and `text2` is a file kind.

I only want to rename locals: `text` becomes `switchText`, `name` becomes `value`, `num` becomes `colonIndex`, and `text2` becomes `fileKind`. I considered going further, for example pulling the split into a helper that returns a name/value pair, or replacing the long if/else chain with a table of handlers. That would change the shape of the method, though, and would make it harder to confirm that nothing else moved. The comments already explain the less obvious branches. With honest names the chain reads well enough, so renaming gives most of the clarity at almost no risk.

Because the behaviour must not change, I check the edge cases against the renamed code rather than assume them. When there is no colon, `value` stays null, exactly as `name` did. The thread-count branch still tests for null before `int.TryParse`. The timeout branch still calls `uint.Parse` directly and throws on a missing value. Only the first colon splits, so a drive-letter path survives whole in `value`. `ToLower` still applies only to `switchText` and never to `value`, so value case is kept. The root and log directory branches still call `Path.GetFullPath` at parse time. The positional branch compares `fileKind` against the same three kinds and throws the same formatted error.

The part that needs care is completeness within the method. Several branches sit between the ones I am touching, such as the switches after the port switch and around the thread count. Any of them that reads `name`, `text`, `num` or `text2` has to be renamed too. Otherwise the build fails, or worse, a stale reference binds to something else. I will search the whole method for every old identifier before calling it done. Nothing outside the method should be affected, since these are locals. The `StringDecoder.GetString` calls and their numeric arguments stay exactly as they are.

Tests should pin down parsing, not names. Useful cases include a switch with a value containing a second colon, a switch without a value, both prefix spellings, and a mixed-case switch name with a mixed-case value. They should also cover a non-numeric thread count, which stores -1, and a non-numeric timeout, which throws. Finally, a positional argument of each kind given twice should throw. If these pass the same way before and after, the rename is behaviour-neutral.